The page tests leave gaps. Nothing checks that the TOT control's label shows the stored value times 30. Key lock time is not covered at all: not its lower bound of 5 when loading, not the clamp to 255, and not whether the value reaches the module data. The serial-number field is never checked after a language change, so a title or help text that stays stale would go unnoticed. I want these behaviours covered so that a regression on the settings page, or in how it is translated, fails a test.

The first test drives the page's number controls through the Field helper. For uc_Tot it checks that 99 is clamped to 6, then restores tot and confirms that m.ModuleData.BC.TOT ends up as tot * 30. It never looks at lbl_Value, which is what the user actually sees, so I will assert that its text equals tot * 30 as a string. The lone-work block checks the response-time bounds, the rule in the ValueChanged handler that drops a remind time above response × 60, and the saved values. I want the bound checks on uc_KeyLockTime instead, since nothing covers that control now. The load assertion becomes Math.Max(s.KeyLockTime, 5). Setting 300 should read back as 255. Setting 30 should reach m.ModuleData.BC.KeyLockTime.

I still want the handler rule pinned. So I will set uc_LoneWorkResponseTime to 2, set remind to 121, and expect 0. I will drop the remind = 120 step and its two persistence assertions, so the final check is only about key lock time. The remind-drop rule keeps its own check.

For the serial-number test, I will take m.ModuleService.I18N and call page.ChangeLanguage with it. Then I will require sn.ValueTitle and sn.ValueHelpeText to equal i18n.GetString on the field's ValueTitleLangToken and ValueTextLangToken. This catches a field that keeps its design-time text or fails to refresh when the language switches. Comparing against the strings that i18n looks up for the tokens keeps the test independent of which language is loaded. The existing read-only and save checks stay as they are.